The offers business API class is noisier than it needs to be. Many methods put a repository result into a local variable only to return it on the next line. Some variables are initialised with values that are immediately overwritten. A boolean is wrapped in a redundant `? true : false`. Some names mislead: a message builder is called `oferta`, and a list is called `aux`. Please tidy this so the methods read directly and names say what they hold. Behaviour must not change: every method should return exactly what it returns today.

Many of the query methods in this API class follow the same shape. They open a `RepositorioManager` over a new `OfertasEntities`, call something like `uow.Ofertas.Seleccionar(...)`, `SeleccionarIncluye(...).FirstOrDefault()`, `FiltrarOfertas(...).ToList()`, `SeleccionarLineas`, `ObtenerLinea` or `SeleccionarLineasCambiosVersionAnterior`, store the result in a local such as `listOfertas`, `oferta`, `lineas` or `lineasConCambios`, and return that local. The local adds nothing: it is never inspected, logged or changed. So I return the expression directly, still inside the `using` block.

Returning directly rather than through a local does not change evaluation. Where the repository hands back something deferred, it was deferred before and stays deferred. Where `.ToList()` or `FirstOrDefault()` forces evaluation, that still happens before the `using` ends. Some of these methods return unmaterialised sequences from a context that is about to be disposed. That is a separate question that probably deserves its own look, and I am not changing it here.

The method that builds `OfertaClienteGrupo` items from `clientAPI.SeleccionarClientesGrupo` has three small problems. `clientesExcluidos` is created as a new `List<string>` and then always replaced inside the `using`. A plain declaration is enough, because the compiler's definite-assignment check is satisfied: the assignment is unconditional within the block, and the later read only runs if the block completes. `EstaExcluidoOferta` is set from `clientesExcluidos.Contains(c.IdCliente) ? true : false`, and `Contains` already yields that boolean. The projected list goes through a `res` local that I can drop. The output keeps the same clients, the same order and the same flag values.

Naming is the other half. In the print-and-email method, the `OfertaImprimirMensajeConstructor` instance is called `oferta`. That reads as if it were the offer itself when it actually produces the email title and body. `mensaje` fits it, and it matches the rename I am making in the price-increase notification path for the `IncrementoPrecioImprimirMensajeConstructor`. In `ObtenerAplicacionesCompatibles`, `aux` becomes `aplicaciones`, since it accumulates each application followed by its compatibles ordered by `Descripcion`. The add and add-range calls and the return stay in the same positions, so ordering is untouched.

I prefer this mechanical, local approach over something larger, like a shared helper that opens the unit of work and runs a lambda. That would also remove the repetition, but it changes the structure of every method and makes review harder for a change that should be obviously behaviour-preserving. The same cleanup applies in the calculation API: a `new Calculo()` thrown away before assignment, a `tarifaCatalogo` dictionary initialised and then replaced, `cfgCalculo` set to null and assigned on the next line, and several `dt`/`escalos`/`precios` locals. It also covers a redundant `(decimal)` cast in the model's quantity-tier comparison, which is redundant there only if the comparison still compiles without it. The `short` values should widen implicitly to decimal, but I will confirm the build.

Tests should not need to change, and that is the point to pin down. Existing tests for these methods must pass unmodified. If the client-group projection has no coverage, a test should check that a client listed in `OfertaClienteExcluidos` for the offer gets `EstaExcluidoOferta` true and one not listed gets false. A test on `ObtenerAplicacionesCompatibles` should confirm each application is immediately followed by its compatibles in description order.